Tests can only start the game from the title screen today, so there is no easy way to test gameplay inside a level: walking, jumping, climbing walls, dashing, being shot. Tests need to start directly in a chosen level, as its door would, and then check the player ball and active bullets.

The test helper class has Begin(prefs) to start the game, Do to run input scripts through Program.Do, and Find as a thin wrapper around GameObject.Find. Getting into a level means scripting the route through the menu. That is slow and brittle, and every level test would repeat it. I'll add Level(index, prefs), defaulting prefs to "OpeningShowed=1" so the opening is skipped. It calls Begin, loads the scene by build index through SceneManager.LoadScene, then runs "wait 0.02". LoadScene only finishes on a later frame, so the scene objects don't exist until that short wait has passed.

Two small accessors keep the level tests short. Ball(surface) looks up "surface/ball" and returns its Movement. Bullets counts the entries in Engine.objects named "Bullet" that are activeInHierarchy. It probably has to go through that list because inactive pooled bullets can't be found with GameObject.Find. Counting needs System.Linq. A new LevelTests suite uses all of this: fade-in, walking, variable-height jumps, wall grab and slide, and dashing.